The UCP export writes Image_Data into the generated SQL incorrectly when the column holds real binary content. The image bytes get mangled instead of copied, so exported reports lose their images. The export needs to carry the binary data through byte-for-byte.

Right now the builder in the PelroRio.DataClass.UCPExport code writes NULL when Image_Data is DBNull. For anything else it calls ToString() on the value and wraps it in CONVERT(varbinary(MAX),'...'). When the column comes back from the DataRow as a byte[], ToString() returns the type name "System.Byte[]", not the contents. So the target table receives those characters converted to varbinary, and every image is silently corrupted.

I'll add a branch for byte[] that writes the bytes as a SQL Server hex literal: ",0x" followed by BitConverter.ToString with the dashes stripped. That avoids any string escaping and any collation or encoding issue in CONVERT. I'm keeping the string fallback in case some rows or sources hand back text, and the DBNull check stays first. One edge case is an empty byte array. That produces a bare "0x", which I believe SQL Server accepts as an empty varbinary, but I should confirm it. A test should export a row with known bytes and check that the emitted literal matches them exactly.